Comparing two `Value` objects that hold parsed Octet data gives wrong answers. Byte arrays with different contents count as equal. Two values with the same bytes can also hash differently. This breaks deduplication and change detection for octet values. Equality and hashing should follow the actual byte contents. A regression test should cover this, along with equality and hashing of `DeviceResponseStatus`.

Today `Value.Equals` decides on `Data` by comparing `ToString()` text. For a `byte[]` that text is only the type name, so any two octet arrays compare equal whatever their bytes. `GetHashCode` uses `Data.GetHashCode()`, which for an array is based on reference, so equal values hash differently. It also mixes in `Quality`, even though Equals may ignore Quality. I will keep the text comparison for ordinary data and compare contents with `SequenceEqual` when `Data` is a `byte[]`. The cast of `other.Data` relies on the earlier same-runtime-type check, which I should confirm.

For hashing, I will hash only `Data.ToString()` and drop `Quality`. When `Data` is null the hash becomes 0. That keeps equal values hashing equal. The cost is that every byte array shares one hash, which is weak but correct. The test parses "0xB7A0" twice and "0xB7A1" through `VariableTypeConverter`. It asserts that the differing pair is unequal, the same pair is equal, and the same pair hashes alike. It also checks `DeviceResponseStatus` with one `CommandResponseCode`: different status numbers must be unequal, and a high-bit value like 0x80002001 must hash consistently. That type probably needs a look too.